Story mode has no coverage for co-op play. With two players joined, clearing a mission and pressing Enter should open the briefing for the next level, the same as it does for one player. Afterwards the second player should be able to leave and hand the keyboard back to Player 1. This guards the two-player advance path, which a solo-only test never exercises.

The story tests I have only run with a single joined player. The two-player advance step, where one press on a cleared StoryScreen should move to the next BriefingScreen, is never exercised. Joining a second player already happens in the battle royal test through a private helper that moves the keyboard in Options. I'd rather not copy that helper into the story tests. I'll lift it into ModeSteps as a public static that takes the game fixture, and point the battle royal test at it. That keeps a single source for how the keyboard moves between slots.

The new test starts from fresh save data and joins at the main menu. It hands the keyboard to Player2, presses X, and asserts NumberOfPlayers is 2. Then it writes a slot for level 4 on Relaxed with the player count set to 2, continues it, and confirms with Y. Once the mission is active it destroys every enemy and waits for CanAdvance. A single Enter must land on an active BriefingScreen for level 5. It should be one press, not one per player, since every joined player reads the same keyboard. Last comes cleanup: quit to the main menu, press Y so Player 2 leaves, give the keyboard back to Player1, and assert one player. That keeps later tests from inheriting the shared static Options state.